The two tree-view node click handlers in the home-page left panel (flash games and PC games) each declare a local `toUrl` that is never used. This clutters the code and probably causes unused-variable compiler warnings. The dead locals should go, with click behaviour left unchanged.

Both rptHomeLeft_FlashTreeView_NodeMouseClick and rptHomeLeft_PCTreeView_NodeMouseClick start by reading the clicked node's ToolTipText into clickUrl. They return early if it is empty. Each also sets toUrl to string.Empty. That variable looks like leftover scaffolding. It is only a dead local if nothing later in either handler reads or assigns it, so I still need to check the rest of both method bodies before I delete it. If it is unused, removing it only cuts noise and a likely compiler warning. The clickUrl trimming and the empty check stay exactly as they are.

The same cleanup fits a few other UI files. One holds an unused task count after AddDownloadTask. Another computes a TimeSpan and a formatted file-length string before a download and never uses either. Those are in separate files, so I handle them there, not in this one. No behaviour test is needed. A clean build with no unused-variable warnings for these handlers, plus node clicks still working as before, confirms the change.